The test for setting up Azure Active Directory sync checks the service item, its four property values and the "EvveVo webservice configurator" role. It does not check the sync task that setup imports into enterprise 2 and links from that role. The seeded data has nowhere to import the task to, so this path goes untested. The test should confirm that the "Azure Ad Sync" task exists exactly once and is linked exactly once from the configurator, even after setup runs a second time.

Today the test seeds one enterprise with an "Object" meta item type and two meta items, "WebServiceApplication" and "GM Role". It adds the four service properties, runs setup, and asserts the sync item's values and that the configurator role exists. There is no Task meta item in enterprise 2 and no meta item relation from GM Role to a Task meta item, so the task import cannot be exercised. ItemRelationAction needs such a relation before it will link items.

I'll add a seed helper, ImportTarget. It creates a new enterprise, throws if that enterprise does not get the expected id, adds a "Task" meta item, and posts a MetaItemRelation from GM Role to it. The id check makes a change in seeding order fail loudly instead of sending the import somewhere unexpected. I won't reuse the existing helper that relates two items, because it creates the item link itself. The point of the test is that setup makes that link.

The test now keeps the configurator it finds. It asserts a single "Azure Ad Sync" item under the Task meta item. It then queries ItemRelationAction.Get with an ItemRelationPostRequest for configurator to task and asserts a single relation. The test file needs the ItemRelationActions namespace imported. The comment says a second call finds the task name already taken. Asserting Single on both the task and the link therefore pins down that a repeat run neither imports the task again nor links it twice.